The main menu scene that the host builds can't be used. Its panels and controls are all created, but nothing is given a place on the screen, so the menu, challenges, pause/options, credits and scene list pile up on top of each other. Clicks don't reach the buttons either. I want the main menu to look like a usable screen, with each screen's pieces where a player expects them and every button and control answering the mouse, the same way the in-game desktop UI already does. That way the menu flows can actually be tried out.

Right now Menu.Canvas makes a UI rect and adds a bare Canvas to it, and nothing more. It sets no render mode and no screen-sized rect, and it adds no GraphicRaycaster. The main menu build also never creates an event system, so even a correctly placed button can't be clicked. Every panel and control comes out of the builders with whatever default rect the UI helper gives it. Nothing ever anchors, sizes or positions them, so they all pile up in the same spot. There is also a subtler issue. Some Selectables have no Graphic of their own, and the pointer can't hit those. Meanwhile labels and decorative images default to being raycast targets and would swallow clicks meant for the controls under them.

The desktop UI builder already solves the canvas half. It makes a screen-space overlay whose rect is the screen in pixels and gives it a GraphicRaycaster. I'll pull that into a shared ScreenCanvas and have Menu.Canvas return it, rather than keep a second near-copy. Before the canvas I'll build the event system the other scenes use. For pointer targets, a single pass over the whole canvas after everything exists is cleaner than fixing each builder. Controls without a Graphic get an Image as their target, and Graphics on objects with no event handler stop taking raycasts. The hot-key item prefab needs the same pass on its own, because it is instantiated later.

For placement I considered adding layout groups everywhere, the way the key list and scene list used VerticalLayoutGroup. But these are fixed screens with a handful of named children, and explicit anchors and offsets say exactly where each thing sits. So I'll add small helpers to the shared scene code: Place, Fill, Line and Grid. Grid is used only where the content is a real list of many items: campaigns, challenge cards, repairs, key bindings and scenes. Menu.LayOut does it all in one place. It has to run after BuildMenuScenery, as the last step, so that every named child already exists. The pause layout and the platform switch go in their own public methods, since the game scene probably wants the same pause menu and switch laid out the same way. That needs a check when I get there.

The lookups are by name, and names can drift. Line skips missing children and Column returns on a missing panel, so optional rows like RestartNeeded don't break anything. Place and Fill cast directly and will throw on a missing child. That is deliberate: a missing panel should fail loudly rather than quietly vanish. The screen size is read once when the canvas is built, so resizing the window afterwards isn't handled. Offsets are in pixels and assume a roughly 1920-wide screen, since the scene list is 1900 wide. The text objects beside the challenges and options buttons reuse their buttons' anchor, first offset and size, with a step twice the buttons' step, so each one lands on its button.

Elsewhere, the key bindings list and scene list switch to grids with fixed cell sizes. The key-binding row and header prefabs get an explicit row size and their inner layout. The desktop UI builder switches to the shared canvas helper.

A test should build the main menu and check a few things. An event system should exist. The canvas should be an overlay with a raycaster and a screen-sized rect. The five main buttons should have distinct, non-overlapping rects. Every Selectable should have a raycast-target graphic, and plain labels should not be targets. Building the scene with an optional options panel missing should still complete.